The same "one CustomButton per GUITexture" loop is written out again in the option page, the game result page and the mini game's result page. The duplicate copies can drift apart. The helper should live in one shared place that every page uses, so that the pages keep building their buttons the same way.

In GameOptionHandler.Awake the option, page 1 and page 2 buttons come from a private makeButtons. It allocates an array of textures.Length and wraps each GUITexture in a new CustomButton. GameResultHandler.Awake spells out the same loop inline for its function and system buttons. I am also reworking that handler so the mini game's result page can derive from it, and that page would otherwise need the loop yet again. The helper only depends on CustomButton and GUITexture, so I am making it a static method on CustomButton itself. The alternative was a protected method on a shared base class, but the option and result handlers have no common parent besides MonoBehaviour.

Behaviour should stay the same. Given an empty texture array, the method returns an empty button array. A null entry is passed straight into the CustomButton constructor, exactly as it is now. GameOptionHandler's private copy goes, and its three calls switch to CustomButton.makeButtons. A test should check that the returned array has the same length and order as the textures, with each button wrapping the matching texture.